In this data-access file some local variables have names that say nothing about their contents. "rowl" holds the location type row used to walk up to a parent location type's label settings. "ply" records whether a reorder actually moved anything. Readers have to trace the code to learn what each one means. The names should state their purpose, with no change in behaviour.

In the label-settings lookup, when nothing is found for the property set, the code calls ASMS2DAL.GetLocationType(PropSetId) and keeps the result in rowl. If that row is non-null, it wraps it in a BindingRow and then a LocationType. When LocationTypeParentId is greater than 0, it recurses into GetLabelSettings for the parent. I'll rename rowl to locationTypeRow so it is clear where the row comes from. Further down, the move-up/move-down routine reads the ids into LsIds. It swaps the entry at idxMoved with its neighbour only when Up is set and idxMoved > 0, or when Up is not set and idxMoved < LsIds.Count - 1, and it sets ply in either branch. I'll call that flag swapped, because that is exactly what it means: the positions get rewritten only when a swap happened.

Other DAL files are getting similar renames of opaque locals at the same time, so this stays a naming-only cleanup. I'm not touching any conditions, bounds or control flow. The edge cases stay as they are: moving the first item up or the last item down still does nothing and returns false. The existing tests for reordering and for inheriting label settings from a parent should pass unchanged. A test that moves an item at each end, plus one for the [7,9,4] to [9,7,4] example, would pin down that behaviour.